When the challenge cooldown runs out, the countdown label just stops updating and challenging is never re-enabled. The player stays locked out until the screen is reopened. Once the remaining time reaches zero, the countdown should finish and allow challenging right away.

RefreshTimeShow takes next_challenge_time_ and, while that value is positive, works out the remaining interval against realtimeSinceStartup. It writes it to lb_cold_down_time as "MM:SS" and keeps can_challenge false. Only the outer else branch, taken when next_challenge_time_ is 0 or less, ends the coroutine and allows challenging. The parameter is never lowered, though. Once the interval drops to 0 or below, the inner check fails and nothing happens. The loop keeps going forever, the label freezes on its last shown value, and that else branch is never reached.

The least invasive fix is to give the inner check an else branch that sets next_challenge_time_ to 0 and continues. The next pass then falls into the existing branch that already handles the end of the countdown. This avoids copying its logic. The continue probably skips the loop's yield, so the finish happens in the same frame. I also need to reword the summary comment, because it says only a non-positive argument ends the coroutine. A test should start a short countdown, wait past it, and check that can_challenge becomes true and the coroutine stops. It should also cover a countdown that starts at 0.